When the app starts a web-backup session from the launcher, the device is synced, but afterwards it is not treated as set up. The application is not marked initialized, and the device's site is not filled in from the data that was just synced. The device should end up in the same state a confirmed enrolment leaves it in, so the rest of the session works.

Right now PreInitialize awaits `_dialogService.ShowLoading` around `_dataSyncService.SyncData(device, true, false)` and throws the result away. It then goes straight to looking up the associated patient. A normal enrolment confirms the device and sets it up. The web-backup path skips that step, so `AppHelper.ApplicationInitialized` stays as it was, and `device.Site` is probably still unset even though the sync has just written the site into the local tables.

I'll keep the sync result and act on it only when `Success` is true. In that case I set `ApplicationInitialized` and load the site with `_sqlConnection.Find<Site>(device.SiteId)`. Reading the site locally after the sync is better than building one from the launch parameters, because it matches what the rest of the app reads. If the sync fails, the flags stay untouched and nothing claims the device is ready. The patient lookup that follows does not change.

Elsewhere, the splash activity now yields before initializing so the loading dialog can show. A test should cover a web-backup start: it syncs and lands on the expected screen with the site available.